The model test suite still asserts on a generic `GenericState<int>` with a settable `Data` property. That assertion no longer fits how state types are meant to be exercised here. The suite should compile and pass without relying on a generic `GenericState` variant.

The state assertions in `ModelTests` cover several things: `JobState` keys, ids, disabled flags and cron expressions; the date-suffixed key of `KKBState`; and inequality between `GenericState` and `JobState`. One line also builds `GenericState<int>("k")` with `Data = 5` and checks that `Data` reads back as 5. That line depends on a generic overload of `GenericState`. The plan is probably to drop that overload or stop supporting it, so this assertion is the part of the file tied to it.

I will delete only that assertion. The non-generic `GenericState("k")` comparison against `JobState` stays, as do the `RefreshMetadata` checks. No replacement assertion is needed, because the remaining checks still cover state construction and equality. I should still search the rest of the project for other uses of `GenericState<T>` before assuming nothing else depends on it.